In the latitude/longitude editor, the code that splits a decimal value into degree, minute, second and precision fields uses misleading local names. The variable holding whole minutes is called secondPart, the one holding whole seconds is called precisionPart, and the fractional seconds value is fracPart. A comment has to explain that the names are offset by one unit. This makes the conversion hard to read and easy to break when someone edits it. Please rename these locals so each name matches what it holds, without changing how any field value is computed.

Right now the decomposition rounds the minutes to Precision+3 places and stores them in minutePart. Its integer truncation goes into a variable called secondPart. The remainder times 60, rounded to Precision places, goes into fracPart, and that value truncated to an int goes into precisionPart. In the field loop, the minute field receives secondPart and the second field receives precisionPart. The precision field then takes its fraction from absValue minus degreePart, minutePart minus secondPart or fracPart minus precisionPart, depending on VisibleFields. The arithmetic is correct. Only the names are off by one unit, and a separate comment exists just to warn readers about that.

I'll rename secondPart to wholeMinutes. fracPart becomes secondPart, since it really is the rounded seconds value, and precisionPart becomes wholeSeconds. Then the minute field gets wholeMinutes and the second field gets wholeSeconds. The DegMin precision branch uses minutePart minus wholeMinutes, and the final branch uses secondPart minus wholeSeconds. With names that say what they hold, I can delete the comment about the offset. I'll also update the worked example in the seconds-rounding comment so it says secondPart 0 and no longer says fracPart 0. I considered keeping the old names and just expanding the comment, but that keeps a trap in place. Reusing the name secondPart for a different quantity is a small risk, because every old use of it has to be updated. It is local to this block, though, so the compiler and a careful read are enough to catch a missed one.

Nothing outside this method should be affected. A test should pin down that behaviour is unchanged. For example, 10.5 degrees should give degrees 10, minutes 30 and seconds 0. 0.5 degrees should give 30 minutes, not 29. A negative value should give sign -1. The precision field should also be checked in each VisibleFields mode with a value that has a nonzero fractional remainder.